The mailbox overlay no longer compiles against the current character and quest types. It still uses old names for the villager type, the ghost health state, the player tag in quest text and the quest status, and the game's shared data code has already moved off those names. The overlay needs to build again and behave as intended. It should pick the oldest living human other than the player as a fallback letter writer. It should fill the player's full name into quest text. It should show held/needed progress on requirements only while a quest is in progress.

Right now the overlay picks a fallback letter writer by ordering characters by their "Age" stat, oldest first. It takes the first one whose type is Character.CharacterType.VILLAGER, who is not the player, who has an entry in Tags, and whose tags do not include SocialSimulator.HealthState.Ghost.ToString(). Quest text replaces QuestTags.PLAYER with the player's FullName. The requirement slots, both the main set and each alternate set, show only the needed amount (or "???" for unlimited) unless the status is QuestStatus.PASSED. None of these names fit what the rest of the code now uses. The shared data code filters people with AnimalType.HUMAN and treats an open quest as QuestStatus.ACTIVE, where it used to check ACCEPTED or INACTIVE. So this file is out of step and won't build.

The fix is to follow the same names as everything else rather than bring back the old ones. The villager check becomes c.Type == AnimalType.HUMAN, matching the other candidate filters. The ghost check compares against the plain "Ghost" string. Tags are string sets, and the other code already checks tags by literal, such as "OtherWitch", "Wealthy" and "Powerful", so I don't need a health-state enum just to build a string. The player substitution uses QuestTags.PLAYER_NAME. I'm adding a static import of StartingQuests. That is probably where the quest enums now live, but it still needs a look.

The status check needs the most care. PASSED no longer exists, and elsewhere ACTIVE is the in-progress state, the one that blocks disease outcomes and is cancelled when the quest giver dies. So the held/needed display should show while the quest is ACTIVE, and every other status shows only the required amount. I'll make the same change in both the main and the alternate requirement branches so they can't disagree. The comment above them still talks about "before the quest passes", so I should reword it to match.

Edge cases: the fallback must still return null when no human qualifies. Characters with no Tags entry must still be skipped. A test should check that the oldest non-ghost human other than the player is chosen, and that a ghost-tagged elder is passed over. It should also check that PLAYER_NAME resolves to the player's full name, and that requirement slots show held/needed only for ACTIVE quests in both branches, including the "???" unlimited case.